The map serpent button's code is harder to read than it needs to be. It casts its lock-state comparison to int and wraps its purchase event handler in an explicit delegate constructor. It should read like idiomatic C#, match the other map and character scripts, and keep exactly the same behaviour.

Today `OnTouchUp` casts both `state` and `LockState.Locked` to int before comparing. That gives the same result as comparing the enum values directly, so the casts only add noise. `Start` and `OnDestroy` subscribe and unsubscribe `OnPurchaseProcessEnded` through `new UnityIAPManager.PurchaseHandler(...)`. The method-group form builds the same delegate implicitly. Delegate equality compares target and method, so `-=` still removes the earlier subscription. The same cleanup goes into `MapSceneLevelButton`, `MapBuyButton` and `CharacterScript` so all of them read alike. I leave the rest of their logic alone.

Nothing functional should change. The popup still opens only when the button is locked and `MapSceneLevelButton.isLoadingLevel` is false. A test should pin down three things. Tapping a locked button opens the popup. Tapping an unlocked button, or tapping while a level is loading, does nothing. After the button is destroyed, raising `PurchaseProcessEnded` no longer reaches its handler.